The overhang check has a local boolean named with two misspellings, "Sufficiant" and "OverHang". The name should read correctly as "sufficient" and "overhang" so the dangling-line logic is easier to search and read. The same name appears in a sibling file, so the fix has to be made the same way in both places.

The flag is computed as distance > minGap && distance <= maxGap. The comment above it says the band excludes minGap and includes maxGap. The flag feeds the "dangling but B end is missed" condition together with isCurrentParcelLineDangling, !curveIntersection and isOnCurveA. The only problem is the spelling of the name. I am renaming it to isDistanceSufficientToFlagOverhang and leaving the expression and the condition alone. That way the band, including which side is exclusive, stays exactly the same. This is purely a readability fix. Changing the logic, or pulling the band into a shared helper, would go beyond a rename.

The identifier is local, so only its declaration and its one use in the if statement need to change in this method. A parallel file declares the same variable, and I am updating it the same way so the two stay consistent. A search for "Sufficiant" elsewhere in the project is still worth doing. Behaviour does not change, so existing tests of the boundaries (distance equal to minGap not flagged, distance equal to maxGap flagged) should still pass as they are.